Several game test classes each carry their own identical private helper that counts how many AudioSources on the SoundManager object play a given clip. The copies should go away: every test should count sound effects through one shared call on the existing Play test driver, so that the logic lives in one place and new tests can use it.

Right now the AiurelCart, Lampion, PopcornCatcher, Connect, FlyUp and CangooBelly test classes each define a private static Sounds(string clip). It finds the "SoundManager" GameObject, takes all its AudioSource components and counts those whose clip.name equals the argument. Most of these files import System.Linq only for that Count call. The copies are byte-for-byte identical, so any change to how sounds are tracked would mean editing six places. Play already offers the shared driver calls (Start, Do, Obj, Result), so a static Play.Sounds with the same signature and return type fits best. A base test class would be the other option, but these classes don't inherit from anything, so it would add structure for no gain.

In each file I drop the helper and call Play.Sounds at every site. That includes FlyUpTests.Boost's loop condition and the per-frame checks in CangooBelly. I remove the using System.Linq wherever nothing else needs it. CangooBellyTests keeps it, because Near and the gap.Select still use Any and Select. Play.Sounds has to keep the exact counting rule so the existing asserted counts (for example 17 goodFX, 15 clickFX, 0 badFX) hold. Those assertions then serve as the tests for the shared helper.